In the report code, the processor that scans exit events sits in a local variable called `task2`. The name says nothing about its job and makes the code harder to follow. It should get a name that says it runs the exit scan. Behavior must stay exactly as it is.

In this block I build a `TaskDesignProcessor`, give it the `selectorSettings` whose `GroupFilterPrototype` may just have been set to `exitRankSelector`, and start it with `this.progress`. I then store its `FinalResults` in `exitScanInfo.Events`, falling back to an empty `EventDateCollection` when it is null. The local is named `task2`, which tells a reader nothing except that there was probably an earlier "task" in the method. The processor's only job here is the exit scan, so I'm renaming it `exitProcessor`.

This is a pure rename. The settings assignment, the `TaskStart` call, the null fallback and the `exitScanInfo.Settings` setup that follows all stay the same. The same kind of numbered name, `taskProcessor0`, shows up in the tasks code and gets a descriptive name there as well. I should still check for other numbered processor locals in the same method. No new test is needed. The existing report tests should pass unchanged, and the build should confirm no stray references to the old name are left.